The sorted indicators section keeps taking indicator records after it has reached its maximum record count. The limit is noted but never enforced. Once the section is full, no further visible indicators should be added, so the section never exceeds its allowed size.

In the loop over indicator records, a record that passes the visibility check is appended to sortedIndicators through AddRecord. The limit check compares RecordCount with MaxRecords using a strict greater-than. That only trips after the section has already gone past its maximum. Even then it only sets maxRecordsReached, and the existing comment admits that records are added whether or not the flag is set. So the limit is recorded but has no effect.

I'll change the comparison to greater-than-or-equal, so the flag trips the moment the section is full. Then I'll break out of the loop when the flag is set, before AddRecord runs. Breaking is better than skipping, because every later record would hit the same full section. The flag stays in place, and code after the loop probably reads it to report truncation. I still need to check that it does.

Tests should pin down three cases. With more visible indicators than MaxRecords, RecordCount ends up exactly at MaxRecords and the flag is set. With exactly MaxRecords visible indicators, all of them are added; the flag stays false because the loop runs out before a further visible record triggers the check. With fewer, all are added and the flag stays false.